The conversion code iterates its "SLECT" and "DPT" conversion definitions through explicit casts to DataRow[]. These casts add noise and hide what the lookup really returns. Remove them so the loops read plainly, with the conversion output left exactly as it is today.

Both loops call NW8000BlockVariable.GetConversionDefine with "SLECT" or "DPT" and cast the result to DataRow[] before iterating. I assume the call already returns something the compiler can enumerate as DataRow, probably DataRow[] itself. If so, the cast does nothing at runtime, and dropping it keeps the same rows in the same order. It also keeps the per-row work on dr.Table.Columns.Count unchanged. Before removing anything I still need to check the declared return type. If it is object or a plain IEnumerable, removing the cast breaks the build or weakens the loop's typing. In that case the better fix is to give GetConversionDefine a concrete return type rather than keep the casts.

This is part of the same tidy-up going on elsewhere, such as the needless IDisposable and object casts. No behaviour changes, so a successful build is the main check. A test could also pin down that converting a SLECT and a DPT block gives the same lines as before.